When the start or end ID field is left empty, the ID slide run reports that the IDs contain non-numeric text but then carries on looping with zeroed values. It should stop there, as it does for the other bad-input cases, so that no pages are fetched.

Right now the four numbers, syuryou among them, are parsed inside a try block, and the catch block only posts ex1.Message and the hint 開始ID、終了IDに数字以外の文字列があると思われます。 through _Form1.Invoke. Nothing else changes, so frm_wait.stop_flag is still "start" and the while loop runs with the numbers at 0 and kaishi_st empty. An empty field gets past the earlier validation, so this catch is the only guard for it, and it does not stop the run.

I'll set frm_wait.stop_flag to "stop" in the catch rather than returning early. That skips the loop and probably leaves the rest of the method and the wait form to wind down the normal way, the same way the earlier checks stop the run. I'll also correct the comment about what happens on a parse failure. The existing test gets a second case with start "10" and an empty end, asserting the hint text appears and that "/view/" never shows up in kekka_box.